Nothing currently guards how the battle record list labels each record's age. The labels must be measured against the server's clock, using the time the record list answer reports, not the device's own clock. A skewed phone clock must not mislabel records.

The record list answer, JSONPG_MtoC_BattleRecordResult, carries iCorrectionTime. battleSystem.CalEventTime turns a record's time into a label such as "2 h ago" or "Just now". Whether that label is aged from the server's time or from the local clock is exactly the kind of thing that can quietly regress, and no test in CareerTests covers it. No production code needs to change here. I only want to pin the behaviour, and I should first check that CalEventTime really reads the corrected time.

The test pushes a result with iCorrectionTime of 7200, so the server stands two hours past time 0. It steps LoginScene until CalEventTime(0) reads "2 h ago", which waits out the packet's asynchronous handling instead of asserting too early. It then checks the short-interval edge: a record at 7170, only thirty seconds behind the server, must read "Just now". A test that only checked the hour label could pass even if the short-interval branch broke, so both labels are worth asserting.